In the scene setup, helicopter players start with landing gear retracted, and the plane activator always starts inactive. For the scene with index 4, the activator should be live from the start. Helicopters should also spawn with landing gear deployed so they begin in a grounded, landing-ready state.

In the scene-building code, each helicopter player gets tagged "Player", has its HeliController disabled, gets the throttle slider wired in, and has its mission-complete camera turned off. Nothing sets the landing-gear state, so it stays at whatever HeliController defaults to. Probably that default is gear up, which is wrong for a helicopter sitting on the ground at scene start. I'll set isLandingGear to true right after the controller is disabled. That way it applies to every helicopter created in this loop, and I don't have to change the component's default or the prefab, which other code may rely on.

Further down, the plane_activator is added with its active flag hardcoded to false. Only scene index 4 needs it active at start, so I'll pass index == 4 instead. Every other scene keeps the false it has today. Its players, isCam_switch and score text wiring stay the same. A test should check that scene 4 comes up with the activator active while the other scenes do not, and that helicopters spawn with landing gear on.